Fights after the tutorial fight now open the robot loadout and the boost screen before they start. They no longer use a fixed set of player attacks. The J09 run-to-kaiju test and the in-process fight rules tests both use fight level 1, so they now stop at the loadout and the robot has no cards.

Both tests should go through the new screens the way a player would:
- the player owns the cards,
- the cards go into their slots,
- Play is pressed,
- no boost is bought,
- Fight is pressed.

After that, the tests should check the same fight outcomes as before: three punches beat Triface, and the punch and repair keep their values.

Today `ARunToTheKaijuEndsInTheFightAndThreePunchesWinIt` writes only the run and level keys to user data. After the comic it taps, reads the title card labels, waits 5 seconds and takes a `state` snapshot, expecting the fight to be on. `FightRulesTests` sets `RobotCurrentLevel` to 1, enters `prerobot`, posts `UIComicsClicked` and waits until `fighting`. Both tests relied on the fight data's `fixedPlayerAttacksName` and `showLoadout = false`. The host now keeps the fixed attacks for level 0 only and sets `showLoadout` to `level > 0`. As a result, both tests now land on `UIRobotLoadout`, and the player has no attacks unless cards are owned.

I could move these tests to level 0, or keep fixed attacks for every level. I reject both:
- Level 0 is the tutorial fight, and that is not what the J09 journey reaches.
- Keeping fixed attacks everywhere would hide the loadout that the new loadout tests exercise.

So the tests must own cards and walk the screens. For the host run, I reuse `RobotLoadoutTests.OwnedCards`, concatenated with the existing keys, and `RobotLoadoutTests.AllCards`, followed by a click on `UIRobotBoosts/FightButton`. That way the card-slot clicking and the Play wait live in one place. `AllCards` clicks the grid slots from index 4 down to 0. My guess is that this keeps the remaining indices valid as each card leaves the grid.

The `state` snapshot that followed the title card now has to come after the Fight button plus a one-second wait, so it still reports the fight and not the loadout. Whatever the test expects for those state lines may need a look once it runs. Buying nothing keeps the robot's hitpoints unboosted, so Triface's 300 hitpoints and the 100-point punch still give the three-punch win.

In-process, I set `_AttackSPunch1` and `_AttackSHeal1` in the user data manager before entering `prerobot`. The rules tests only use the punch (100) and the repair (150), so owning just those two cards is enough. Then I:
1. wait until the UI manager reports `UIRobotLoadout` active;
2. find it under `UI Root`;
3. call `OnClick` on every `AttackDragDropItem` in it;
4. call `OnPlayBtn`;
5. give it two frames;
6. call `OnFightBtn` on `UIRobotBoosts`.

Calling components directly matches how this fixture already drives the game by notifications rather than taps.

There are edge cases to check. With only two of the five slots filled, Play has to accept a partial loadout and be enabled. If it is not, `OnPlayBtn` may do nothing, and the test would hang in `Until`. The first loadout also raises the loadout tutorial, since `RobotLoadoutTutorialDone` is not written here. Slotting the cards should end that tutorial, but I should confirm it does not block Play in-process. The two-frame pause assumes `UIRobotBoosts` is up by then, which still needs a look.

The class comments need to change too:
- the J09 summary should mention the loadout with the tutorial fight's cards and no boost;
- the rules summary should say the robot's cards come from the loadout.

What the tests should pin down: the run still ends in the fight after the loadout and boosts, three punches still win and reach `UIStageSummary`, and in-process the punch still takes 100 and the repair still restores 150 with loadout-slotted cards. That shows the slotted cards reach the HUD in the slots' colour order.